The WLan results class is tagged with the wrong result-class type. Its ModAccVhtSigACrcStatus property also reads the HT-SIG CRC status instead of the VHT-SIG-A one. Users who ask for the VHT-SIG-A CRC status get the wrong value, and result classes are described inconsistently.

WLanResults carries ResultClass(ResultClassType.Measurement). The sibling result classes WLanCaptureData and WLanStream are also being moved to ResultClassType.Standard, so I want all three tagged the same way. Whatever reflects over these attributes should then treat them uniformly. I still need to check how ResultClassType is consumed elsewhere, to be sure Standard is the right category for a class that only wraps a handle and two lazy collections.

The real bug is a copy-paste slip. The WLanResult attribute on ModAccVhtSigACrcStatus passes WLanMeasId.ModAccHtSigCrcStatus, so the getter asks the driver for the HT-SIG CRC status. I'll point it at WLanMeasId.ModAccVhtSigACrcStatus and keep the name string and the false flag unchanged. I'll also scan the neighbouring HT/VHT properties for the same slip. A test should enable the measurement, run it, and assert that the VHT-SIG-A CRC status read goes through the VHT measurement ID, kept separate from the HT-SIG result.